Under Mono, the order-screen tests leave windows behind. When a test closes the main Form1, the Form6 or Form19 it opened stays alive, and so do any message boxes the test raised. The next test's check that exactly one such window is open then fails or looks at the wrong window. One test even wraps its button38_Click call in a temporary catch that swallows the exception, which hides real failures. Each test should leave no windows of its own behind, so tests pass on their own and in any order. The temporary catch should no longer be needed.

Right now every test in this class ends with a plain form.Close() in its finally block. On .NET that is probably enough, because closing an owner also closes the forms it owns. Under Mono it is not. The customer window (Form6) or the Form19 dialog that Form1 opened stays in the open-forms list after Form1 is gone. The helpers that look for a window by type name, like Opened("Form6") and Message(), then find a stale window from an earlier test. Assertions such as Assert.Null(Opened("Form19")) or Row(Opened("Form6")) depend on which test ran first. Message boxes that were never dismissed add to the same leak. The one test that calls button38_Click had its exception swallowed with a catch marked TEMP. That was a stopgap that masked the problem instead of fixing it.

I will put the cleanup in one static helper that every test calls from its finally in place of form.Close(). It walks Forms(), closes anything whose Owner is this form, and closes any window whose type name is "MessageBoxForm". Then it closes form itself. I match message boxes by type name because that is the only handle I have on them. I close them through Invoke because they run their own modal loop, so closing them on their own thread is the careful choice. Children are closed before the owner, so Owner still points at form while I test it.

I considered two other routes. One is to close every open form after each test. That is blunter and could take down something a shared fixture owns. The other is to track what each test opened. That would mean touching every test body. Matching on Owner and the message-box type keeps the change local and says exactly what the test is responsible for. One thing still needs a look: whether Forms() returns a snapshot or the live Application.OpenForms collection. Closing forms while a foreach walks the live collection could throw because the collection changed. A snapshot makes the loop safe.

With the cleanup in place, I can drop the TEMP try/catch and call button38_Click directly. If it still throws, the test should fail loudly rather than quietly go on. Separately, the customer grid's columns switch to Fill auto-size with FillWeight values instead of fixed widths. That is part of the same round of work. It does not change what these tests read through Row(), but I should confirm that.

The tests themselves should pin down that every check still holds with a clean slate. Opened("Form19") and Opened("Form6") should be null where a test expects no window. Row(Opened("Form6")) should return the five leading fields of Ivanov when one is expected. Message() should return exactly "Заказа с номером 99A не существует." or "Заказа с номером 5A поврежден!" in the tests that expect a message. The tests should pass when run alone, in sequence and in reverse order under Mono. That is the real proof that no window leaks from one test into the next.